When one of the three lesion sizes is cleared, the lesion volume field keeps its old value. It should be emptied instead, so the form never shows a volume that no longer matches the sizes entered. A stale volume can end up in the report by mistake.

In БизнесЛогика the volume ОбъемОчага is set only when РазмерыОчага, РазмерыОчага2 and РазмерыОчага3 are all non-null and non-zero. Then it takes their product times 0.000523, rounded to one decimal place. If any of the three is missing, nothing is assigned, so the last value stays. With sizes 10, 20 and 30 the field shows 3.1, and it still shows 3.1 after the third size is set to null. The current test even asserts that.

I could add an else branch inside БизнесЛогика. But that runs on every recalculation and could wipe a volume entered by hand in other situations. Clearing ОбъемОчага.Текст in РазмерыОчага_Validated, before БизнесЛогика runs, ties the reset to editing a size. A complete set then recomputes the volume, and an incomplete set leaves it empty. The comment by the condition needs updating to match. The test should be renamed and should assert that the volume Value is null after a size is cleared.